The results form no longer builds. This part of frmResult creates a frmResult.UncheckMessageFilter that the project probably no longer defines. It also imports GalriTo.Results, FenvoTo.Ed.My and FenvoTo.My, which it probably does not need or cannot resolve.

The form is moving to handle selection through its own results page rather than through the main window's grids. It needs to do three things itself:
- pick the findings that belong to a set of files,
- pick the findings that match a set of ids, and tick a finding's check box on the page again when an uncheck is cancelled,
- hide a table's loading indicator once its rows are shown.

Until this is fixed, nothing in this area can be compiled or tried.

The handler that builds the securities, cards and passwords collections creates a frmResult.UncheckMessageFilter. It fills that filter's lstFiles and then works inside a try block. On failure it logs through GlobalObjects.AppLogger.LogException, and items already updated keep their new flags. The file also imports three namespaces: GalriTo.Results, FenvoTo.Ed.My and FenvoTo.My. The form is being reworked so that selection changes go to its own web page. The cancel path in the dialog handler now calls doSetCheckBox through webResults.Document.InvokeScript instead of gvTelephone.SetResult. The filter type and those imports probably no longer resolve, so this file stops the build.

I want to keep the existing call shape: a small object with a public field and one predicate per kind of finding. That way the call site only changes the type name and the LINQ chains stay as they are. Inline lambdas would also work. However, the code already passes filter objects around, and named classes keep the file-based and id-based predicates apart. So I add three private sealed nested classes inside frmResult:
- SelectionStateFilter checks whether a finding's lower-cased sFileOrSite is in lstFiles, for each of cPassword, cCreditCard, cSocialSecurity and cTelephone.
- SelectionChangeFilter checks sGuid against lstGuids. It has separate "to keep" and "to uncheck" predicates with the same test, and holds an owner reference for RestoreSelection.
- ResultsLoader holds an owner and a table name and calls ShowHideLoading with false.

The imports that nothing here uses any more go away.

Some edge cases matter. lstFiles is documented as holding lower-case paths, and only the finding side is lowered. A caller that fills lstFiles with mixed-case paths would therefore miss matches, so I check how the callers build it. A null sFileOrSite would throw inside the predicate; I should see whether findings can carry one. RestoreSelection returns true on purpose, so that it can sit inside an All() chain the same way the cancel path iterates lstGuids. It reaches the page through owner.webResults, so the document must be loaded before it runs. That matches the cancel path, which already calls doSetCheckBox directly.

Other code still needs a look. Any other use of UncheckMessageFilter in the partial class has to switch to the new type. The page script has to define doSetCheckBox taking an id and a checked flag. The loading code now calls ShowHideLoading with a table name such as "Telephones" and relies on ClearAll and SetHeaderCount on the page. Something has to call ResultsLoader.ShowResults with the same name, or the loading indicator stays up.

A test should check these behaviours:
- The project compiles.
- SelectionStateFilter accepts a finding whose sFileOrSite differs only in case from an entry in lstFiles, and rejects one not in the list.
- Each SelectionChangeFilter predicate matches on sGuid alone.
- RestoreSelection invokes doSetCheckBox with the given id and true, and returns true.
- ShowResults calls ShowHideLoading with its table name and false.